The printer tests only cover the full eject path through the form buttons. Nothing checks directly that docking a card moves it from the hopper onto the encoder station and that ejecting afterwards leaves no card in place. Those assertions also depend on ejected cards landing in the out folder under exact file names, so they break whenever naming or ordering changes. I want a direct test of the dock-then-eject movement, and ejection assertions that only care about which cards came out.

Right now the form test clicks `btnEjectCard_Click` and then `btnPrinterDebugOnly_Click`. It asserts that the out folder holds "card B" in a file named "card-1" and "card A" in "card-2". That ties the test to how the fake printer names ejected files and to the sequence numbers it assigns. That detail isn't what the test is about. The real question is whether each card came out at all.

I'll add a small `Ejected()` helper on the printer fixture. It reads every file in `Printer("out")` and returns their contents, so the assertions become `Assert.Contains` on card text. `Printer` already creates the directory, so calling `Ejected()` on an empty out folder returns an empty array instead of throwing. `Assert.Contains` also tolerates extra files, which is fine here because each card's text is distinct.

For docking, I'll write a new fact. It places "card C" in the hopper folder and calls `new OmnikeyFargoMovement().DockAndUpdateStatus(printer.Queue)`. It should get back `SmartCardHelpers.CardStatus.CardDockedOk`, and the MIFARE station folder should then hold a file "card" containing "card C". Then `EjectAndUpdateStatus` on a fresh instance must return `NoCard`. Using a fresh instance checks that the movement state lives in the printer and not in the object. That test needs the `PortalPluginsManager.HID` namespace imported for `SmartCardHelpers`. The "MIFARE" and "card" names are probably what the fake printer's encoder station uses, which still needs a look before relying on them.